The stage progress calculation in the choose-stage screen carries a redundant cast. Similar noise appears elsewhere in the project, with casts on values that are already the target type or convert implicitly. Each should be removed so the arithmetic reads plainly, without changing any computed value.

In MyChooseStageScreenManager, StageProgressValue is set by casting both stageNumberOfSolvedLevels and stageNumberOfLevels to float before dividing. Only one cast is needed. Once the numerator is a float, C# promotes the int denominator, so the division stays floating point and does not fall back to integer division. I keep the cast on the numerator and drop the one on the denominator. The parentheses around the numerator are also unnecessary and go as well. I avoid removing both casts, because that would turn this into int division and the progress bar would sit at 0 until the stage is complete.

The same cleanup applies in the related places: the int-to-float return of densityDpi, the (int) cast on the int AmountOfReceivedCoins in the coin animation, and the Vector2/Vector3 casts in MovementController. A test should confirm that a stage with some levels solved still shows the fractional progress value. The text and the solved tick are unaffected.